When an editor opens a dynamic page in edit mode, there is no way to add a block: no interactive editing surface with an "Přidat" button appears on the page. Edit mode should offer it, and other admin pages should stay unaffected.

In edit mode the "components" page currently renders "Site: base", "Page: components" and the editable component-a with the "Upravit" title, but the block editing surface is not interactive. I want the dynamic page content to be rendered as a server-interactive Blazor component, so its markup starts right after a Blazor server marker comment. That container should carry the "Přidat" button for the empty slot. Once that content runs inside a component, resolving the current site probably can no longer rely on a synchronous request lookup. That is why DevViewComponent has to fetch the request state with GetStateAsync first and pass it to GetSite.

The rendering tests should pin down two things. In the edit-mode test, the dynamic-page div follows the marker closing and the "Přidat" button is present. In the first test, which renders the Welcome admin page, the same marker-then-dynamic-page sequence is absent, so it is not emitted everywhere. A separate component test should cover adding a block through the empty slot, moving it up, and checking the persisted order and parameters.